In the settings pause menu's hide transition, the local transitions that slide each button out have names that do not match the buttons they animate. The one that handles the Facebook button has a settings-style name, the one that handles the Unit9 apps button is named after Facebook, and the sound button's wait carries a numbered leftover name. This makes the sequence hard to read and easy to break when someone adjusts a button's animation. Please give each transition a name that matches its button, with no change to how the menu looks or behaves.

The hide sequence builds one transition per button. For buttonGOs[0], the sound button, there is no slide target. A plain Transition.W of settingsHideTime carries the fade, and its completion handler deactivates the button. This transition is called settingsSlideOut1. For buttonGOs[1], the Facebook button, an iTween.MoveTo toward cachedButtonPositions[0] is called settingsSlideOut. For buttonGOs[2], the Unit9 button, a MoveTo toward cachedButtonPositions[1] is called facebookSlideOut. Each one also calls HideText on the matching button object, which is soundButton, facebookButton or unit9Button. So the variable names sit one slot off from the buttons they drive.

The mismatch is misleading rather than wrong. Someone reading facebookSlideOut next to unit9Button.HideText() has to stop and trace Data back to buttonGOs[2] to learn which button moves. The numbered settingsSlideOut1 suggests a copy-paste that was never cleaned up. Any later change, such as a different easing for one button, is likely to land on the wrong transition.

I will shift the names so they line up. The sound-button wait becomes settingsSlideOut, which removes the numbered suffix. The buttonGOs[1] transition becomes facebookSlideOut. The buttonGOs[2] transition becomes unit9AppsSlideOut. Every reference moves with its declaration: the Data assignment, both TransitionBeganWithData and TransitionCompleteWithData subscriptions, and the argument list passed to Transition.Stagger. I considered reordering the blocks or pulling the three near-identical builders into a helper, since the code invites that. But the sound button differs, with a wait and no MoveTo, and a refactor would widen a change whose only purpose is clarity. Keeping it a pure rename makes it easy to check that nothing else moves.

The stagger order is the one spot that needs care. It currently passes facebookSlideOut, settingsSlideOut, settingsSlideOut1, meaning the buttonGOs[2], buttonGOs[1], buttonGOs[0] objects in that order. After the rename the call must read unit9AppsSlideOut, facebookSlideOut, settingsSlideOut, which names the same objects in the same order. The stagger interval of settingsHideTime minus a third of it, and the leading wait of textFadeDuration, stay as they are. Because the name settingsSlideOut is reused for a different object, I need to make sure no stale reference to the old meaning survives inside the method. The names are locals, so nothing outside this method should be affected, though a quick search for the old names elsewhere in the class is still worthwhile.

The anonymous delegates take their button from the Data object rather than from the enclosing variable. That means the rename cannot change which GameObject a handler activates, fades or deactivates, as long as each Data assignment still points at the same buttonGOs index, and it does.

A test should pin down that the behavior is unchanged. When the hide transition runs, the Unit9 button should start first, then Facebook, then sound. Each should be deactivated on completion, Facebook and Unit9 should end at cachedButtonPositions[0] and [1] respectively, and isTransitioning should be set when the combined transition begins. If such a check exists, it should pass untouched before and after.